The routine that walks the `<img` tags in an HTML string throws when a tag has no source attribute or the source value has no closing quote. Such malformed or partial HTML should be handled gracefully, with no exception, while well-formed images are still processed as before.

For each `<img` the loop finds `STR_Source` case-insensitively from that position, adds its length to get `start`, then looks for the next double quote to compute `length` before calling `Substring`. Neither search result is checked. If `STR_Source` is missing, `IndexOf` returns -1 and `start` lands at an unrelated offset near the beginning of the string. If the closing quote is missing, `length` comes out negative. Either way `Substring` can throw on ordinary bad input.

I will keep the source index and the quote index in their own variables and leave the loop as soon as either is -1. Breaking, rather than skipping to the next tag, is correct here. Both searches run forward to the end of the string, so a miss means no later tag can succeed either. A `<img` without a source that is followed by a later image will still pick up that later tag's attribute, as it does today. Tests should cover a tag with no source and an unterminated quote, both of which must not throw, plus an ordinary relative `src` that is still handled as now.